A local variable in the ElveZo plugin's order-processing code is named isBonusPayment, which reads like a boolean. It actually holds a payment object or null. It should be renamed so the certificate-sale check reads correctly. Behaviour must not change.

The query filters order.Payments down to those whose Type.Id matches the payment type named in Settings.Default.payment_type. It keeps the first match, or null. The result is stored in isBonusPayment, and the next condition tests whether it is null. If it is null, Payments contains orderId, and the stored type is "0", the code logs "Продажа сертификата" and returns null. The "is" prefix makes a reader expect a bool, and the null comparison looks odd against that. I will rename the variable to bonusPayment, which describes an object that may be absent.

The change is limited to this local and its one use in the condition. The query itself is not touched, including the .Id dereference on a FirstOrDefault that could be null, so behaviour is identical. The existing tests for the certificate-sale path are enough; it is still worth confirming they return null when no matching payment exists.